The configuration panel code has two small cleanliness problems. The method that loads the form from a configuration text reports success or failure through a return value that callers probably do not need, since the user is already told by a message box when the text is not a configuration. Also, the "keep only the digits 0–9" filtering is written out twice, once for the seconds boxes and once for the key box. I want both tidied so the code is easier to read and change. Behaviour must stay exactly the same.

EstablecerConfiguracion splits the text into lines, validates them against the configuration controls and, when there is an error, shows "No es una configuración del CRG: " plus the error and returns false. Otherwise it fills the controls, calls ActualizarDependientes and returns true. The failure is already made visible to the user. If no caller branches on the result, the bool is noise, and the summary's "gives false" promises something nobody relies on. I plan to make the method void, turn the early exit into a plain return and update the summary comment. Before I do, I need to check every call site in the project. Any caller that tests the result would stop compiling or would need a different way of knowing the load failed.

The digit filter appears in LimitarSegundos and in textBoxClave_TextChanged as the same expression: Where over the characters with c >= '0' && c <= '9', wrapped in new string. I will pull it into one private static helper next to LimitarSegundos. Both call sites will use it, so the rule about which characters count as digits lives in one place. It deliberately stays ASCII-only rather than using char.IsDigit. That method accepts other Unicode digits, which int.Parse in LimitarSegundos might then trip over.

Nothing else should change. An empty result still falls back to minimo, more than five digits still clamps to 64800, and the key box still drops non-digits. A test should pin these down. Mixed input like "1a2" should become "12" in both boxes. An invalid configuration text should leave the controls untouched and show the error. A valid text should fill them.